Many test fixtures create stage-status rows with their own hand-written insert into unibase_stagestatus. Each copy spells out the columns separately, so any change to that table means editing every test. Fixtures should all create stage statuses through the shared test helper that already exists for this, keeping the same reference status and display name each test uses today.

Right now this fixture, like the others in the CRM, HRMS, Paybacks, Integrations and suite tests, runs a raw insert into unibase_stagestatus with refstatusid and stagestatusname and reads back stagestatusid. The same setup already calls StageStatusAsync(1) for the Lead stage, so there are two ways of getting a stage status side by side. The raw inserts fill only two columns. If the table picks up required columns, or the helper starts filling tenant or status fields, every copy drifts. Moving every site onto the helper puts the column list in one place.

The helper currently takes only the reference status, so it needs an optional name argument, which the call sites here pass as "Customer", "Approved", "Open" and so on. Calls like StageStatusAsync(2) must keep working. I still need to check whether the helper reuses an existing row or always inserts. Some tests, like the Account one that reads stagestatusid back from the stage, depend on getting exactly the row that was linked to the stage. A test should pin that a stage created through the helper points to a status row with the right refstatusid and name.